The result codes and log destinations across the encoder/decoder classes follow several naming schemes. Success is written as OK, AuthAppResult_OK or Success. Failures use ad hoc names such as IGEffect_NoPalette, Error_UnknownStream, GENERAL_ERROR or NULL_VALUE. Logs go to Both, Main, MAIN or DetailWindow. The IG segment construction and decoding code should report through the shared result vocabulary and send its errors to the results log, like the PG, TextST and ES writing paths. Callers and users then see the same code and the same log window for the same kind of failure, whatever the stream type.

The IG class builds PDS/ODS/ICS structure for each display set and decodes segments back. It returns AuthAppResult values built from codes like AuthAppResultCode.OK, IGEffect_NoPalette, Error_UnknownStream and IG_TooSmallPTS_ICS. Its errors go to LogWindowType.Both. The sibling PG, TextST and ES-writing code is moving to one smaller set: Success, Error, Cancel, PaletteNotDefined, PaletteNotSpecified, DirectoryNotFound and similar. Their logs are routed to LogWindowType.Result. If this class keeps the old names, it probably stops compiling once the enums are consolidated. Even if it still compiled, it would report the same conditions under different codes than its siblings.

Every place that starts a method with an optimistic result moves from OK to Success. That covers SetSegmentConstruction, SetSegmentConstruction_PDS, SetSegmentConstruction_ODS, the effect-sequence helper and the final return of the ICS/PDS timing method. The same applies inside DecodeSegment where END and TRM set result.Code. None of the control flow changes. The END branch still sets m_stage to Stage.END, and TRM is still accepted in any stage without touching the stage.

The failure codes need matching by meaning, not by name. The three missing-palette paths in the PDS builder cover the in-effects, out-effects and page cases. They all mean a referenced palette was never set up, so they map to PaletteNotDefined. The TextST checker uses that same code for a null palette in a dialog style. The PG builder uses PaletteNotSpecified for a display set with no palette. I considered that code too, but here the object does name a palette and the referenced one was never built. Keeping PaletteNotDefined for that case keeps the two meanings separate. The PTS check fires when the ICS PTS is smaller than the time needed to deliver PDS and ODS. It becomes InvalidValue_PTS. The default in DecodeSegment covers any segment that does not finish in a good state, and it becomes ESFileFormatError. The PG decoder chose a plain Error for its default. For IG, the old name already said "unknown stream", and a malformed ES file is the closer match.

There are edge cases in DecodeSegment. A segment arriving in the wrong stage, or an unknown segment type, leaves the initial result in place. Changing that initial value therefore changes what callers see for both cases, not only for the logged unknown-type branch. I will check that whoever consumes these results does not compare against the old name or treat ESFileFormatError differently from the old code in a way that matters. SetObjectIDRef creates a result it never returns. I only rename its code and leave its signature as it is.

The log calls keep their message keys: TheReferencePaletteHasNotBeenSetUpToInEffects, TheReferencePaletteHasNotBeenSetUpToOutEffects, TheReferencePaletteHasNotBeenSetUpToPage, UnknownSegmentTypeWasFound and PTS_ICS_IsTooSmal. Only the window changes, from Both to Result. The rest of the project still needs a look for remaining uses of the retired enum members. That includes other encoders, UI code that switches on result codes, and any resource text keyed by code names, so that nothing still refers to a name that no longer exists.

Tests should pin down the mapping rather than the wording. The cases are:
- A display set whose page or effect references an unbuilt palette returns PaletteNotDefined.
- An ICS whose PTS is below the PDS/ODS delivery time returns InvalidValue_PTS.
- An unrecognised segment type given to DecodeSegment returns ESFileFormatError and logs to the Result window.
- END and TRM segments return Success.
- A normal display set builds with Success.